On Linux/Mono, the region selection overlay and the other full-screen capture forms don't get keyboard focus when they open. Mono never sets the X keyboard focus. If the pointer is somewhere else, or a program that just quit left no window focused, pressing Esc or other keys does nothing in the selection. The user is stuck until they move the mouse or click. These forms should take the keyboard as soon as they appear, so Esc cancels right away.

The X11Shape helper already works on Mono's own X display connection, under xlibLock, to shape the overlay windows. Keyboard focus on X is left to the window manager or to the pointer, and Mono itself never calls XSetInputFocus. So a freshly shown RegionSelectForm can be on top and still get no keystrokes. The test case makes this concrete: the focus is set to None, then Escape is sent with xdotool, and the Escape has to close the selection. I'll add a TakeFocus(Form) to X11Shape next to the shape calls. It calls XSetInputFocus on form.Handle with RevertToPointerRoot and then flushes, and it does nothing when the form is null or disposed or when !IsSupported, so Windows is unaffected. RevertToPointerRoot means focus goes back to following the pointer once the form is gone. That matches the usual desktop default better than reverting to None or to the parent. The two forms call it from OnShown, after base, because only then is the window mapped.

The hotkey path needs work too. On a keypress the keyboard is currently grabbed and the handler runs right away. If the overlay then takes focus, the overlay sees the modifiers still held. So I'll ungrab the keyboard, keep the Grab as pending, and run the handler only once XQueryPointer shows its modifiers released. The tests should check that Esc reaches the selection with no prior focus, and that cancelling with a right click leaves the main window taking left clicks.